Every version-specific import wrapper (ImportWrapper1, ImportWrapper2, ImportWrapper6 and probably others) declares its own copy of the same four memory-block read imports: unsigned and signed 32- and 16-bit values read at an index. These copies are no longer wanted in the wrappers. They should be gone from all of them together, so the wrappers stay consistent and the project still builds.

Right now ImportWrapper6 has a P/Invoke region with four protected static extern methods: S_GetMemBlockUInt32AtIndex, S_GetMemBlockInt32AtIndex, S_GetMemBlockUInt16AtIndex and S_GetMemBlockInt16AtIndex. Each binds to a Cdecl export of sydebex_6.dll named MonC28x32GetMemBlock…AtIndex. Each fills a ref argument, takes a ushort index and returns an int status. ImportWrapper2 repeats the same four against sydebex_2.dll. ImportWrapper1 repeats them against sydebex.dll, using the UInt32/Int16 type spellings and without ForwardRef. The signatures match, so the same thing is kept up in several places, and I am removing the declarations from every wrapper at once. Removing them from only one would leave the wrappers out of step with each other.

The main risk is callers. Anything that still calls an S_GetMemBlock… name, perhaps the override section that passes the native return code through, will stop compiling. I need to search the whole project and either update or drop those calls. Only the region and its four declarations go. The class declarations and the override comments that follow them stay. A check should confirm that the solution builds and that no S_GetMemBlock… identifiers remain. If memory-block reads are still exposed some other way, a test should confirm they still return the native status unchanged.